The set list screen marks its difference (差額) rows with a different code than the overall selection screen (N010_010_SelectSokatsu) uses for the same rows. Difference rows should carry one code everywhere, so neither screen misreads or mislabels them.

The static constructor of N010_040_SetIchiran sets WHEN_DISP_SAGAKU to 2 and MOTOTEI_KBN_SAGAKU to 10. The only reason the doc comment gives for 10 is that it is the first code past the shown codes, which are under 10. As I understand it, N010_010_SelectSokatsu gives its own MOTOTEI_KBN_SAGAKU the value 101, though I should confirm that. If it does, a difference row tagged here would not be recognised as one there, and the reverse. The simplest fix is to set 101 here as well. Choosing any other free value above 9 would keep the two screens apart. 101 still clears the shown codes, so it cannot collide with a real code.

WHEN_DISP_SAGAKU stays 2. I'll rewrite the comment so it says where that 2 comes from: setMainSagaku works the difference out from 明細１ and 明細２. I probably need to check that saveMainSpread saves it at index 2. I also need to look for any stored rows or queries that expect 10. A test should check that both screens classify a difference row with the same code.